The Troll Warlord spell books and the Elder Troll multi-range area spell book contain redundant explicit casts, such as casting the caster to Component before calling GetComponent and casting the shot index to float for the pace curve. These casts add clutter and should go, with no change in behaviour.

Activate casts castSpellInfo.caster to Component before calling GetComponent<EnemyController>(). The caster's declared type probably already exposes GetComponent, as a Component or GameObject would, so the cast only adds noise. I still need to confirm that against CastSpellInfo. The pace wait calls shootProjectilePace.Evaluate((float)j). Evaluate takes a float and j is the loop's integer shot index, so the implicit int-to-float conversion gives the same value and the cast does nothing. Dropping both casts changes nothing at runtime: the same EnemyController lookup, the same curve sample, and the random-range branch stays as it is.

The same two patterns appear in TrollWarlordSlashSpellBook, which casts the caster, and in ElderTrollMultiRangeAreaSpellBook, which casts in the Evaluate call. I'll clean those up too so the family stays consistent. No new test is needed beyond a build. Existing boss behaviour should still find the EnemyController and space projectiles the same way.